When fetching sent or received invoices fails or returns no data, the handler still marks them as loaded. Every later call then returns an empty map until someone forces a reload. A single network hiccup leaves invoices looking empty for the rest of the session. A failed fetch should not count as loaded, so the next call tries again.

Right now both invoice getters set `_isInvoicesOutLoaded` or `_isInvoicesInLoaded` to true before awaiting `DoGetAsync`. They also swap in fresh empty dictionaries and lists. If the response is null or has null `Data`, the flag stays true and the empty collections are cached until `forceReload`. The early flag has a purpose: a concurrent caller gets the empty collections instead of null, or instead of triggering a second request while one is in flight. I want to keep that. So rather than moving the assignment after the await, I reset the flag right after the response arrives, to `response?.Data != null`. The empty collections still stand in during the request, and a failed fetch leaves them empty but not loaded. An empty list that the server returns successfully is still real data, so it stays loaded. The same early-flag pattern appears in the other handlers, and I'm applying the same reset to customers, suppliers, articles, references, dimensions, voucher series and the file system.

The comments saying a failed fetch stays cached need rewording. One edge case: a caller arriving during the in-flight request sees empty results and does not retry itself. That is acceptable. A test should fake a failing `DoGetAsync`, then check that the next call issues the request again and returns the data.